When a PC-Link meter answers without its head attached, the window reports the communication error. After that it should close and, since it is the only meter, ORION should end. Instead, loading carries on after the failed open. The test accepts either outcome and so cannot say which one happened.

Today PcLinkFORM_Load calls OpenCommunicationPcLink and then goes straight on to build PcLinkEEPROM1 and PcLinkSamples1 on COMHandle, even when the open has failed and set GlobalErrorFlag. The error box appears, but setup keeps working with a port that never opened. That is probably why the test in PcLinkFORMNoHeadTests was written loosely. It passes if start is disposed or if no PcLinkFORM is open at all. A window that merely vanishes while ORION keeps running would still satisfy it.

My fix is to return early from Load when GlobalErrorFlag is set. I do this instead of guarding each later constructor, because nothing after the open makes sense without a handle. I still need to check that the existing error path really closes the form and shuts the application down once its only meter is gone. The test should then require only start.IsDisposed after "Critical Error in communication with sensor" shows. Its comment should also say that ORION ends, not that the panel is freed.